In the alchemist's attack code, the local variables that hold the target's gargoyle components use terse abbreviations: pgCure, aigCure, pgEvolve and aigEvolve. It is hard to tell at a glance that "pg" means the player-controlled gargoyle and "aig" means the AI one. The wanted outcome is descriptive names that say which component each one holds, with no change in behaviour. This matters because the cure check and the defence-evolve damage check are easy to misread while the names stay cryptic.

The hit handler fetches GargoyleCure and AIGargoyleCure from the target. It returns early if either one exists and its CheckCure() is true. Later it fetches GargoyleEvolve and AIGargoyleEvolve and lets whichever one is present adjust the damage through CheckGetEvolveDamage(true, attackDamage). The player version is checked before the AI version. The logic is fine; only the local names are the problem. The "pg"/"aig" prefixes are unclear abbreviations and don't match the type names they hold.

I'll rename each local to its type name in camelCase: gargoyleCure, aiGargoyleCure, gargoyleEvolve and aiGargoyleEvolve. That way the reader can map each variable to its component without decoding anything. I'm not going to merge the player and AI lookups behind a shared interface, even though the paired checks hint at it. That would touch the component classes and change structure, and this is meant to be a pure naming cleanup. I'm doing a similar local-name tidy in the alchemist controller at the same time, so both files read consistently.

All these names are method locals, so no other file refers to them. The only risk is missing one use inside the method. I'll check that every reference in the cure condition and the evolve branches is updated, and that the null checks and the else-if order stay exactly as they are. A test should confirm that a curing gargoyle still takes no hit, and that an evolved gargoyle, whether player or AI, still gets the adjusted damage.